The device-type names used by the control-module factory no longer match the renamed `DeviceType` values. Examples are `ErcBoxDmx`, `DmxInterface`, `ModbusGateway` and `MqttClient`. Creating a control module for a configured device should map each current type name to the right module: DMX, Hue bridge, Modbus gateway, MQTT, IO or external service. Otherwise builds break, or supported devices get rejected as unsupported.

Right now `ControlModuleFactory` switches on `device.Type` using the old enum names. `ErcBoxDmx` or `DmxInterface` go to `DmxDevice`, and `ModbusGateway` goes to `ModbusGatewayDevice`. `MqttClient` goes to `MqttDevice`. `ErcBoxIo`, `SBusInterface` and `RobotElectronics` go to `IoDevice`. The media, sound, projector and two external-service types go to `ExternalServiceDevice`. Anything else throws `ArgumentException`. The `DeviceType` enum is being renamed across the codebase, and `DriverFactory` is getting the same mapping under the new names. So I translate each arm one-to-one, keeping the same module targets and the same throw message. For DMX that is `CalvavioDmxBox`/`DmxEnttecPro`, and for Modbus it is `ModbusTcpGateway`. The IO set becomes `CustomIoBox`, `CalvavioSBusBox` and `RobotElectronicsETH484`. The external-service set becomes `CalvavioMediaBox`, `CalvavioAudioBox`, `CustomSmartBox`, `CustomService` and `WebPlayer`. I avoid regrouping or adding arms, so behaviour stays identical apart from the names.

The IO and external-service groupings here should match what `IoDeviceBase` and the external-services class now accept in their own switches. If a type reaches a module that hits its default case, that is a runtime fault. A test should resolve each listed type to its expected module class. It should also check that an unmapped type still throws `ArgumentException`.